The shared easing curves in QUALARO_Action are public static fields with garbled names: eadinBounds, eadoutBounds, eadinScales, eadoutScales, eadinFades, eadoutFades, eadinMoves and eadoutMoves. Anyone writing a window animation has to guess that "eadin" means ease-in. The curves should be exposed under names that read as what they are, easeInBounds, easeOutBounds, easeInScales and so on. Callers that pick a curve by name should keep working and animate exactly as they do now. This is a naming cleanup only, and the shape of every curve must stay the same.

QUALARO_Action has eight public static lists of Keyframe. Its static constructor fills each list with fixed (progress, factor) pairs, some of which carry tangents built with DegreesToTan. The bounds curve overshoots to 1.05 at 0.6 and settles back to 1. The scale curves move between 0.94 and 1.02. The ease-out fade curve holds at 1 for a stretch before dropping. The ease-out move curve dips slightly negative, to -0.05 at 0.46, before it reaches 1. None of that is wrong. The only problem is the naming: "eadin" and "eadout" are unclear prefixes, and they are unclear in the public surface that window code reads, in the doc comment, and at every call site.

I am going to rename the fields themselves to easeInBounds, easeOutBounds, easeInScales, easeOutScales, easeInFades, easeOutFades, easeInMoves and easeOutMoves. Every keyframe value and tangent stays exactly as it is. The summary comment that says "With eadinBounds, a scale from 0 to 2 reaches 2.1 at 60%" also changes to the new name, so the documentation matches the code. I also considered keeping the old fields as obsolete aliases that point at the same lists. That would spare external callers a break. These are mutable public static fields, though, so two names for one list would be confusing. The project is small enough to update every caller in one pass, so a clean rename is simpler.

The callers I know of need the same rename. The window code's Open passes eadinFades to FadeToKeyFrame or eadinScales to BoundScaleTo. Its Close passes eadoutFades or eadoutScales. QUALARO_WindowAnimatorMoveKeyFrame passes eadinMoves in PlayOpen and eadoutMoves in PlayClose. Each of these becomes the matching easeIn or easeOut name. I should also search the whole project for any other reference to the old names, such as reflection, string lookups or serialized references in scenes. A missed C# reference would fail to compile, but a string-based one would fail quietly, so that search still needs doing.

There are edge cases to watch. The fields are initialised in the static constructor, so the order of initialisation does not change and callers still see populated lists the first time the class is touched. I need to keep each In and Out pair matched with the right list, because swapping easeInMoves and easeOutMoves would still compile but would play the wrong motion. The comment about the small negative values, which move the target backwards by up to 5% of the distance, stays attached to easeOutMoves.

I am not touching the method signatures. FadeToKeyFrame, BoundScaleTo and the _Move helper keep taking a List<Keyframe>. Only the static field names change. For the same reason the callack parameter misspelling in the animator is out of scope here.

A test should check that each renamed list has the same keyframe count, times, values and tangents as before. For example, easeInBounds should hold four keys ending at (1, 1), and easeOutMoves should hold four keys with -0.05 at 0.46. A test should also confirm that opening and closing a window, both with fades and with scaling, and the move animator still reach their callbacks and end at the same positions, scales or alpha.